When an email carries two attachments with the same file name, the HTML page produced for it has broken or misleading links. The second file is saved under a numbered name such as notes(1).txt, but the page still points to and labels it as notes.txt, so both links open the first file. The last attachment's label also starts with a stray path separator. Each link should open the file actually saved and show that file's name.

Today, when saving an attachment, GetNewFilePathIfFileAlreadyExists gives the file a unique path, and p_attach.Save writes it there. The link name p_AttachName is then built again from p_attach.Name, or p_attach.Filename if Name is empty, run through RemoveInvalidCharsFromFileName. It does not use the path the file was actually saved to. So when a duplicate gets a numbered name, the link still points to the original name. My fix is to take Path.GetFileName of NewFileWithPath right after Save, before that variable is reused for the folder name, and build p_AttachName from it whenever the folder is not "CDTPL". Re-deriving the name separately risks drifting from whatever renaming the uniqueness step does. The saved path is the only reliable source. I am leaving the CDTPL branch alone.

Separately, when the attachment list is assembled, the last entry is labelled with Path.DirectorySeparatorChar plus the file name. Earlier entries use FileName, so the last label has a leading backslash. I will drop the separator. The test sends an email with a second notes.txt attachment through AddItem. It checks that notes(1).txt in the page folder holds the second body, and that the HTML has one link for each of notes.txt and notes(1).txt, each with a matching label and no separator before the label.